Every axis label on the generic graph control is shown with exactly two decimals, even when a label format has been set for the axis, for example through AdjustAxisDecimals. Labels should follow the axis's configured format and fall back to two decimals only when no format is set.

The chart's FormatNumber handler writes an empty string for infinite or NaN values. Every other value gets e.Value.ToString("0.00"), and e.Format is never read. Whatever label format AdjustAxisDecimals puts on an axis is therefore overwritten, and small or large ranges end up with labels that are too coarse or carry pointless decimals. The fix is to use e.Format when it is non-empty and keep "0.00" as the fallback. I prefer this to dropping the handler, because the handler still has to keep the blank labels for infinity and NaN, and axes with no format set should keep printing two decimals as they do today.

One edge case: if e.Format is a format string that ToString rejects, it probably throws, so it is worth checking what AdjustAxisDecimals actually assigns. Tests should pin down four behaviours: a set format is honoured, an empty format gives two decimals, and infinity and NaN both still print as empty labels.